Several gameplay classes carry abbreviated, hard-to-read names: PlScrN for the player script, HealScr for the health component, ChWeapCtrlN for the weapon chooser, WeapScrN for the weapon script, and BullHitCtrlPool for the bullet-hit pool. These names make the code and its tests hard to follow. The classes are being given descriptive names: CurrentPlayer, HealthController, ChooseWeaponController, WeaponController and BulletHitPoolController. The city-life tests still refer to the old player and health class names. They must use the new names so they keep compiling and keep checking the same police, pedestrian, gang and death behaviour.

Right now the city-life tests reach the hero through PlScrN. The Player shortcut property returns PlScrN.Info.TF, and many assertions go straight to PlScrN.Info.LifeControl to read HP, make the hero Immortal, or kill him with TakeDamage(1000, true). The car test checks PlScrN.CurrentObjectPlayerControl. The pedestrian and bandit tests get each man's health through GetComponent<HealScr>() so they can set HP or call TakeDamage.

The reason for touching this file is the rename. The player type becomes CurrentPlayer and the health component becomes HealthController. Once that lands, every PlScrN and HealScr reference here is a compile error. This file uses only those two of the renamed types. The weapon-chooser, weapon and bullet-hit renames matter to the weapons tests, not to these.

There are two ways to handle it. I could keep the old names as aliases or thin subclasses so the tests still compile. Or I could update the references directly. I'm going with direct replacement. Aliases would keep the cryptic names alive, and the whole point is that readers see the descriptive ones. A subclass would also be a trap for GetComponent<HealScr>(). Lookups like that must find the real HealthController on pedestrians and bandits, so the tests should name that type exactly.

The edit itself is mechanical, and the member names stay as they are. Info, TF, LifeControl, HP, Immortal, TakeDamage, CurrentObjectPlayerControl and Active keep their meaning, so every assertion reads the same apart from the type name. Some neighbouring abbreviated names stay in this file: CopContrlN, BandContrl, NpcCtrlN and ShootCtrlSctN. I leave them alone, because renaming them is outside this task.

This file is not the only one affected. The player tests use PlScrN.Info for animation floats, collider height and AI targets, and PlScrN.Active(). The weapons tests use HealScr, ChWeapCtrlN, WeapScrN and BullHitCtrlPool. The shop tests use PlScrN for positioning and for reading the current vehicle. All of these need the same treatment. Any remaining production references to the old names probably need a search as well. I should also check whether anything finds these types by string name, such as scene or prefab component references or reflection. A text rename wouldn't catch those, and the test host's scene setup might depend on them.

No new behaviour is needed, so the existing tests serve as the check. After the rename the whole suite should compile and pass as before. That includes the cases where the hero takes damage under pursuit and keeps the same HP once the stars are cleared. It also includes the fighting pedestrian running away after his HP is set to 10, dead pedestrians leaving layer 13 after their death delay, the wounded bandit switching from attack to runaway, and EngineHost.Exceptions staying empty. If any of these changes outcome, the rename broke a component lookup rather than a name.